Library version lookups sometimes pick the wrong "largest" version, because display versions are ordered as plain strings rather than by version semantics. Separately, storing task card settings without program information data crashes on flush. Both should behave correctly.

In the version lookup, displayVersionList is sorted with its default comparer, and the loop then walks it from the end to find the largest version that contains the element. If the entries are version strings, a default sort is probably lexicographic, so "10.0" can land before "9.0" and the loop returns the wrong match. I'd rather keep the backward scan and give Sort a version-aware comparer than rewrite the search. A LibVersionComparer still needs to be checked or written so it orders by numeric components. It should also handle unequal component counts and malformed strings. A test should pin down that a multi-digit major version wins over a single-digit one.

In both store paths, Flush is called on programInformationData whenever immediateFlush is set, or in one path whenever a compile is running. Nothing checks whether programInformationData is null, so a caller passing null with the flag set gets a null reference exception. Guarding the flush keeps the rest of the storing unchanged and skips only the flush. Tests should cover both the immediateFlush path and the compile-running path with null data.